Component-selector UI code and related engine components are cluttered with explicit casts on null arguments and on values that already have the target type. Examples are (string)null and (Dictionary<string, object>)null passed to LocaleHelper.AsLocaleKey, (Slot)null passed to the UIBuilder constructor, and (ISyncMember) on returned fields. These casts make ordinary calls hard to read and hide what each call actually does. Remove the noise so the calls read naturally. Behaviour must not change: every call must still bind to the same overload with the same argument values, and the menus, buttons and labels must look and act as they do now.

In the component selector, every localized label goes through LocaleHelper.AsLocaleKey with a key string, a typed null, true, and another typed null. That covers the title in SetupDefault, the Back buttons, the custom and common generic argument headings, and the Cancel button. The UIBuilder is built with the UI root target and (Slot)null. The ui.Text calls end with (string)null. None of these casts changes a value. They only tell the compiler which parameter type the null should take. The same pattern shows up in DelegateEditor with (Slot)null and (Predicate<T>)null. It shows up in each swizzle-driver DriveFrom helper with (Action<T>)null passed to AttachComponent. ButtonPressEventRelay's member lookup casts fields up to ISyncMember before returning them.

A cast on a null literal only matters when more than one overload could accept a null in that position. Otherwise the compiler picks the one applicable overload, and the cast is just noise. The upcasts to ISyncMember are the same case: those fields are probably already sync members, so the conversion is implicit. I plan to drop the casts and keep every argument where it is, so the bound method and its argument values stay exactly as they are.

I could go further and omit the trailing nulls and the true, relying on optional-parameter defaults, or switch to named arguments. I won't do either. Dropping arguments ties the call's meaning to whatever defaults the callee declares, and I would have to check those defaults one by one. Keeping the explicit positional values preserves today's semantics exactly, and it is still a small, mechanical edit. runOnAttachBehavior: true is already named in the swizzle helpers, and I leave it as is.

The real risk is overload resolution. If AsLocaleKey, the UIBuilder constructor, Text, Button, GetComponentInChildren, GetComponentsInChildren or AttachComponent has a sibling overload taking a different reference type at the same position, a bare null either becomes ambiguous or silently binds to a different overload. An ambiguity is a compile error, so it is easy to catch. A silent rebinding is the dangerous case. For each call site I need to check which overloads exist and confirm that the chosen one is unchanged. default(Alignment?) in the Text calls stays, because it carries a nullable value-type default and is not a cast. The string concatenation that appends the group after a question mark for OnOpenCategoryPressed, and the conditional that picks the parent path or the current path for Back, are untouched.

The same cleanup extends to the other files with the identical pattern: DelegateEditor, ButtonPressEventRelay, and the whole family of swizzle-driver extension helpers, which are all generated from the same shape. Any remaining helpers in that family need the same treatment so the codebase stays consistent. I'll search for the remaining typed-null patterns rather than rely on memory.

To verify, the project must build cleanly with no new ambiguity errors. Ideally I'd also confirm that each edited call resolves to the same method symbol as before, for example by comparing the compiled call targets. At runtime, a check should open the component selector and confirm that the title, Back, Cancel and generic-argument headings still show their localized text. Back should still navigate the same way in group and non-group views. Attaching a swizzle driver through a DriveFrom helper should still wire its Source and Target fields.